When a player leaves fullscreen during a race (the web player's Esc), the game stops time and asks the race manager to resume, but the race manager has no way to handle that request, so the race can stay frozen. It should resume the way a race starts: a 3-2-1 countdown with its sounds, then GO, with time running from GO and car resets allowed again. Outside a running race, time should come back at once. If the player has opened the pause menu themselves, time should stay stopped until they resume. The race manager's message handlers must also be reachable by the scripted player.

FullScreenCheck handles the return from fullscreen. It stops time, sets noReset on the race manager, and then asks RaceManager to count down again. RaceManager has nothing that answers that request. In a race, nothing brings Time.timeScale back up, so the race stays frozen. The countdown in StartRace is the model to follow: it shows the numbers in centerMessageO and centerMessageBK1, plays RaceSFX(0) on each number and RaceSFX(1) on GO, and clears noReset at GO.

The main trap is that time is stopped when this code runs. A WaitForSeconds between numbers measures scaled time, so with timeScale at 0 it would never finish. FullScreenCheck had the same problem with its own 0.2 s wait and now counts that wait on Time.realtimeSinceStartup. I will do the same: each of the three seconds waits in a loop that yields every frame until realtimeSinceStartup passes a deadline. At GO I set timeScale to 1 and noReset to false. After that the usual 1.5 s WaitForSeconds before clearing the text works, because time is running again. I keep a public entry point that starts the coroutine, so FullScreenCheck can trigger it with a single call.

The branches need care. I only count down when GameManager.instance.carRunning is true and pauseRace.menuVis is false. If no race is running, for example before the first GO or after the finish, a countdown makes no sense and time should simply run. If the pause menu is open, the case depends on who opened it. For a manual pause (pauseRace.manualPause) I leave time at 0, because that menu's Resume restarts time, and starting it here would run the race behind an open menu. If the menu is open for another reason, I restore time right away. I also need to confirm that no other path in FullScreenCheck already restores time in the race case, since two restores could collide.

Besides this, many RaceManager handlers are private: SetRes, SetTrackData, CreateTrack, SetPlayerCar, SetAICar1, SetAICar2, SetCarColors, InitRace, SetBoost, SetGimbalBonus, PlayerHealthGUI, AICarDestroyed, SetMarkerGUI, UpdateMarkerGUI, AllTextOff, TimerStop and TimerSetLap. Other objects reach them by message. The new command-driven player loads the script assembly and probably resolves messages only to public methods, so I am making all of these public. GameManager is also getting a public SetRes, which suggests SetRes messages go to more than one receiver. I should check whether other managers that receive messages need the same change.

I am not changing the numbers or sounds of the start countdown, only repeating them. The same text fields are reused, so a countdown that overlaps the clearing of an earlier message could blank the text early. That needs a look when testing.

A test in the player should start a race, issue the window command, and then check several things. Time should stay at 0 while the screen shows 3, 2 and 1 over about three seconds of real time. At GO, timeScale should be 1 and noReset false, and the text should clear 1.5 s later. A second case opens the pause menu by hand before leaving fullscreen and checks that time stays stopped until Resume. A third leaves fullscreen outside a race and checks that time returns at once with no countdown text.